Point lookups on a time series fail when the list gets shorter after a successful find. If a lookup hits a late point and points are then removed, the next lookup for a time with no matching point should return nothing, not throw. Also, a user-defined series whose variable refers to a series missing from the data store should give "NaN" for that variable instead of failing. Both cases come up during ordinary editing and run-mode transfers.

GetTsPoint probably works like the weighted lookups. It remembers the index of the last hit in previousFindIndex, searches forward from that index, and then wraps around, scanning from zero up to previousFindIndex. If the list shrinks after a late hit, the wrap-around bound can pass Count, so a lookup that finds no match indexes past the end. The weighted series and PVD lookups get the same fix in this round: cap the wrap-around at Math.Min(previousFindIndex, Count). I apply the same bound to the plain time series rather than resetting the cached index whenever the list changes, because TsPoints is a public list that callers edit directly, with no hook to react to. My test hits the point at start plus 99 days, which should return 198, removes three points from index 2, and then asks for day 10. It must return null, not throw.

For the user-defined series, GetRunModeDataTransferVars looks up each SrTsVariable in the CmostVectorDataStore. When nothing matches, it probably dereferences a null series or point. The wanted result is the string "NaN" under the variable's name, so one missing source does not abort the whole transfer. I still need to confirm exactly where the lookup fails. The test builds a series from SimulationMetadata with a single WELLS variable "q" for INJ1 "Oil Rate SC", passes an empty store, and asserts that "q" maps to "NaN".